Once Wave is clicked, its animation loop runs until the window closes. Clicking Wave again starts a second loop that competes with the first, and Property does not stop it. Each frame also re-reads the Depth, Period, Height and Eps boxes, so editing them or pressing Reset changes or breaks a running animation. Clicking Wave again should restart the animation, Property should stop it, and a running wave should keep the values it started with.

Right now the Wave handler sets dt to T divided by 16 phases and enters an endless for loop. Each 400 ms frame builds a GraphicsDrawable by calling double.Parse on the entry texts again. Nothing ends the loop. A second Wave click just starts another loop, so two loops keep replacing graphicsView.Drawable. Because the values are parsed on every frame, whatever sits in the boxes later leaks into the animation. If Reset probably empties them, the parse would throw.

I'll keep a generation counter, waves, on the page. The shared calculation path that fills Freq, Length and Velocity increments it, so Property ends any running loop. The Wave loop takes its own number with ++waves and runs only while that number is still current. Since everything runs on the UI thread between awaits, a plain int is enough, and I'd rather not add a CancellationTokenSource. The loop should use the d, T, H and ep it parsed earlier. ep must be converted back to degrees because GraphicsDrawable converts it to radians itself. The test records Drawable.time on each change and expects frames 0, 0, 0.5 and 1.0 across a second Wave click and a Reset, then a single 0 after Property and no frames after that.